The generated player script breaks on a few everyday cases. A file name containing an apostrophe, such as c'track.wav, produces an unescaped quote inside the single-quoted playlist entry of the default list. Sorting the file list twice stacks the folder prefix onto names again. Playlist buttons should carry lower-case ids while their labels keep the typed case, and their lists must still be found and filled. I want the default list, button lists and sorting to handle these cases correctly, with tests covering each, including when the KN option is on.

The default list builder writes each entry as a single-quoted JS object. Its 'file' part is `dir` plus `P.File.LastOf('\\')` with no escaping. The button-list path already turns apostrophes in the directory part into %27, so the default list is out of step with it. A name like c'track.wav ends the string early and breaks the player script. In the button path, the title comes from `FList.Name` and is also not escaped. I'll apply the same `Replace("'", "%27")` in both spots, which keeps one escaping rule across the file. Backslash-escaping would also work, but the path already uses %27 and the browser decodes it in a URL.

For the buttons, the tests now expect `id="newlist">NewList</button>`. The id is lower-case and the label keeps its case. The playlist code finds the block through `FindNButtnJs(Button)` and clears it through `ClearJsButnPlList(Button)`, both passing the name as typed. With lower-case ids those lookups would miss, so both calls should pass `Button.ToLower()`. I still need to check that AddButtn really writes the lower-case id. The test should also confirm that the part of the script from "// TEST: update playlist" on contains no "newlist" text and that `getElementById('newlist')` exists in the script.

In the sort path, each name gets `Fname.TextCorrect() + "."` prepended on every click, so a second click doubles the prefix. A simple fix is to skip the prefix when the name already starts with it. Keeping the raw name separately would be cleaner, but it would touch the file list class and everything that reads it. The cost is that a file whose real name happens to start with that prefix is left as it is. That seems acceptable here.

For tests, I'll add c'track.wav to the default-list test, expect three icon entries, and check for `'file': '../Data/c%27track.wav'},`. In the KN-checkbox test, I'll create music/ch1/p2/b.mp3, clear the list, drop music/ch1, and click SortFList twice. Then I'll assert that rTBFile starts with "0|a.mp3.a|", which pins down that the prefix is applied only once. The button-list test in the other file covers the title escape with it's.mp3.